Icon and name calls across the lobby and play scenes pass the bare number 7 to say "this is an item". Item part types are compared against bare 1 to 4 in the same way. Readers have to know the numbering by heart. A mismatch with the reward or part enums would go unnoticed. These call sites should name what they mean.

In LobbyScene_Controller, the product-result panel calls PublicFunction.IconSetting with a literal 7 as the reward type. That is the same magic number used in the recipe list, collection, item list and play-scene item content. RewardManager already has a Type enum, and 7 there is the item reward, so I'll cast RewardManager.Type.Item to int at each call. That keeps IconSetting and GetItemDesc taking an int, which avoids touching their signatures and every other caller in one go. I'm doing the same for item part types with ItemManager.ePartType (eMaterial, eSuit, eMask, eBot) where m_iType or GetEquipItemData used 1 to 4.

This is only a readability change, so behaviour must not move. The one thing to check is that RewardManager.Type.Item really casts to 7 and the ePartType values to 1 to 4. A quick assertion-style test on those enum values pins it down. Further call sites still using 7 probably exist and need a sweep.